Actions that read from an Excel file fail to save or load with the rest of a parser's action chain, because the serializer doesn't recognize that action type. Separately, actions placed under an email filter sometimes receive the wrong branch of emails (passed vs. not passed). Both should work reliably.

The base action class lists concrete actions with KnownType attributes so the DataContract serializer can round-trip them polymorphically. The Excel-reading action (ActionExcelRead) isn't in that list, so any configuration holding one won't serialize or deserialize. Registering it alongside the other Excel actions is the direct fix. It's probably worth checking whether other places that enumerate action types need the same entry.

In the code that picks the input emails from a parent EmailFilter, the branch is chosen by the sign of apply_to_output_from_id. That field holds the parent's id rather than which filter output to use, so the sign doesn't reliably mean "passed" or "not passed." The intent appears to be carried by mark, where positive means passed and negative means not passed. I'll switch both conditions to test mark. When mark is 0 under a filter, neither branch matches, as was true before for an id of 0. A test should build a filter with both output lists, attach a child action with positive and then negative mark, and check that each gets the right list. It should also serialize a chain that includes the Excel-reading action.